The _4WVF28 form's on-hook/off-hook pattern handlers still refer to the datapoint control interface by its old fully qualified name, Global.VALREVEX.DatapointCustomControl. The control interfaces are being consolidated, and sibling forms and controls such as _4WVF08 and the GbE summary control now use the interface by its short name. This form should resolve the same interface the same way, so it keeps building and stays consistent. Behaviour must not change: a pattern value equal to the opposite pattern at the same index is still cancelled.

Both handlers check cb.valrevexDpArrayIndex for cases 0 through 3. Each compares cb.Text with the matching pattern of the other kind, OffHookPatternN in the on-hook handler and OnHookPatternN in the off-hook handler. On a match they cast cb to the datapoint control interface and call Cancel(). Any other index falls through the Select without doing anything. The logic is fine. The only trouble is the cast target, which is spelled as Global.VALREVEX.DatapointCustomControl. In the related files the same interface appears as Global.VALREVEX.Service.Interfaces.DatapointCustomControl in one place and VALREVEX.DatapointCustomControl in another. So the fully qualified path is probably no longer a stable place to name it.

One option is to rewrite the qualifier to whichever namespace is now correct. I would rather use the short name DatapointCustomControl in all eight casts, which is what _4WVF08 and the other controls are switching to. That keeps every reference independent of where the interface ends up living. I still need to confirm that the short name resolves in this file, either through a file-level Imports or through the project imports. I also need to confirm it is not ambiguous with another DatapointCustomControl type, because a wrong match would compile as a different cast or fail.

Nothing else in these handlers needs to change. The TransferError labels stay as they are, and so does the Catch that wraps a failed cast. A test should fix the behaviour in place. For each index 0 to 3, setting a combo value equal to the opposite pattern should call Cancel. A differing value should leave the combo alone, and an index outside 0 to 3 should also leave it alone. All of this should be checked in both directions, on-hook against off-hook and off-hook against on-hook.